The shop and manager scripts are hard to read. They are full of redundant casts and qualifiers: `(bool)` wrappers on Unity object checks, `base.` prefixes on inherited members, double-negated null tests, and explicit `new Action<...>(...)` wrappers when subscribing to events. The code should read as normal, idiomatic C#, with behaviour exactly unchanged, so that later fixes to the shop logic are easier to review.

In CharacteristicsShop, `Init` reads the cloud sheet through `base.sheetName`. The loop over `AbilityShopItems` skips entries with `!(AbilityShopItems[k] != null)`. Each item subscribes `CheckUpgrade` by wrapping it in `new Action<UpgradableAbility>`. `CheckUpgrade` invokes `base.ChangeItemNameAction`. None of these forms changes meaning. The class probably doesn't hide `sheetName` or `ChangeItemNameAction`, so the `base.` prefix is noise, though I'll confirm there's no shadowing member. `AbilityShopItems[k] == null` is the same test as the double negation. It still goes through Unity's overloaded `==`, so destroyed components are still skipped. A method group converts to the delegate type implicitly. I'm keeping the existing null check before invoking `ChangeItemNameAction` rather than switching to `?.Invoke`, so the change stays purely cosmetic.

The same cleanup applies to the sibling scripts: HealthPotionShop, MoneyController, ShopHeaderButtons, LicenseManager, ShopControllerNew and GameManager. `(bool)x` becomes the implicit Unity bool conversion. In GameManager, the `(UnityEngine.Object)` casts go, and `FindObjectOfType(typeof(...)) as` becomes the generic `FindObjectOfType<GameManager>()`. Where `using System;` only served the explicit `Action` constructors, it can be dropped, as in LicenseManager. I still need to check each file for other `System` uses first. There's no new logic to test. A compile, plus a smoke run that opens the shop, upgrades an ability and buys a potion, should show the events still fire.